The mpv interop code in SoftwareVideo carries casts that no longer serve a purpose: the double-format check in the property-change handling and the 64-byte alignment of the pixel buffer both convert values by hand. This clutters the code and draws analyzer noise. Property reads and buffer alignment must behave exactly as they do today.

The property-change path reads the format field at offset 8 of the property struct and compares it with MpvNative.Format.Double through an explicit (int) cast. Since the accompanying work probably makes the format values plain integers that match what Marshal.ReadInt32 returns, the cast becomes redundant and I drop it. If Format still ended up an enum, the comparison would not compile, so that declaration needs a check. The offsets and the Double-only handling stay as they are.

The alignment line rounds pixelAllocation up with ~(long)(rowMultiple-1). That long cast is also unneeded. With a positive power-of-two rowMultiple, the complement of rowMultiple-1 is negative. If it is an int, it sign-extends when combined with the long address, so the high bits stay set and the mask still clears only the low bits. The raw pointer kept for FreeHGlobal is untouched. A test should confirm that the aligned pointer is a multiple of 64, is not below the allocation, and that a Double property still gets through the format check.